Building placement can get permanently stuck. If loading a building bails out early, for example when the place is missing, has no buy-building particle system, or the prefab isn't found, the loading flags stay set. Every later building load is then blocked. Those failures should leave the system ready for another attempt.

LoadBuildingWorker is a coroutine that resets loadingBuilding only at the end of a successful load. The doc comment says so: every early exit leaves the flag true. There are three such exits. One is a null _placeController. Another is a null buyBuildingParticleSystem on the place. The third is a prefab at _prefabPath that fails to load, which logs an error. Each one ends with a bare yield break. The place controller has its own loadingBuilding flag, which probably stays set on those paths as well. So a single failure probably locks out further loads, both globally and for that place.

I'll clear the flags at each exit instead of restructuring the coroutine. When the controller is null, only the worker's own flag can be reset. On the other two exits I reset both the worker's flag and the place's. I'll also rewrite the doc comment to match. A test should force each failure and check that both flags read false afterwards. It should also confirm that a second load then proceeds.